Computing rack unit usage for a group fails when a host's model form factor uses an uppercase unit, such as "2U" instead of "2u", or a differently cased module value. Form factors should be read regardless of case, so that racks count their used units correctly.

When a rack has a total unit count and the host has a position in the rack, the code gets the unit count from profile.Model.FormFactor. It compares the form factor to FormFactor.Module, and otherwise strips "u" and passes the rest to double.Parse. Both steps are case-sensitive. With "2U", Replace leaves the string unchanged and double.Parse throws. A module written in another case also fails the Module check, so its text goes to double.Parse and throws as well.

I will lowercase the form factor before the comparison and before the replace. This probably assumes the FormFactor.Module constant is itself lowercase, which I still need to check. I am not adding a case-insensitive replace, because lowercasing before each step covers both the check and the parse. A null FormFactor still throws, as it does now. The existing truncation and the 0.5 comparison stay as they are. Tests should cover "2u" and "2U" both giving 2, and a capitalised module giving 0 units.